Threshold checking only looks at the physical CPU rate. Per-LPAR usage (service base, insufficiency) and per-processor-group usage thresholds are configured but never evaluated. When the physical check is switched off, nothing is reported at all. An LPAR running hot should raise a caution or error on its own, with the same message and mail reporting, even if physical CPU is disabled or fine.

Right now checkThreshold returns 0 up front unless thresholdPerEnable[0] is "ON" and phyThresholdSettings exists. It then compares only phyCpu, derived from CoreUsed and CpuCap, and builds the message from that number alone. The other thresholdPerEnable entries and the per-LPAR settings are never read. That is why an LPAR over its limit goes unnoticed. I am relaxing the entry guard so only the basic preconditions bail out. The LPAR and group evaluation runs first, collects its over-messages in threOverStr (reset on every call), and returns a level. If the physical check is off or unparseable, that level is still reported. Otherwise the result is the max of the physical and LPAR levels. I am pulling the time, message and mail handling into one shared reporter. A second, separate reporting path would send duplicate mails and fight over the mail interval.

The test needs to pin down the case the old guard dropped. Physical is OFF and only the service-base check is ON for LPAR 2. Judging by how the test fills the arrays, LparNo "02" maps to index 1 and the thresholds alternate caution 50 and error 90. Used 85 plus ROB 3 plus delay 3 gives 91, which should return 2. Dropping Used to 40 gives 46, under the caution of 50, which should return 0.